In the summary window, the AI-written text can end up under the wrong summary. If the summary changes (for example, a different period is picked) while the assistant is still writing, the text or error from the old request appears under the new figures. Results from an outdated summary should be discarded.

The write method sets the title and clears the sentences and note. It then awaits `_s.Text.WriteAsync(task, _facts)` and assigns `TextSentences` and `TextNote` from the result, or `TextError` if a `ServiceException` is thrown. `_facts` is a field, and it is probably replaced when the period or data reloads. During the await it can change. The finished call then writes text based on stale facts. Worse, the note claims every number was checked against "this summary," which would be false.

I'll capture `_facts` into a local before the call and pass that local. After the await, and in the catch, I'll compare it with the field by reference and return quietly if they differ. That is cheaper than adding cancellation tokens through the service. Reference equality works because a reload assigns a new facts object. I leave `IsWriting = false` in finally as it is. Whether the reload path already clears the text fields or starts a new write still needs a look. A test should swap `_facts` while the write is pending and assert that neither the sentences nor the error are applied.